The test suite's doc comments and inline comments refer to other projects by bare numbers such as 154, 039, 213, 208, 209 and 171. The README and the surrounding comments use these numbers too. Nobody outside the team can tell what "154's IFC families mapper" or "read as 171 reads it" means without a lookup table. I want every such reference in the tests to name the project by its assembly name instead, so that the comments can be read on their own. The comments should say the same things as before, only with readable names, and no test behaviour should change.

In the IFC import mapping tests, the class summary says that "154's IFC families mapper" is asked by "039" and fed by "the helper's (213) answer". An inline comment speaks of "209's CAD command" and "208's command". Another points to "see README, 154". The summary on ExtractProducts says the answer is "read as 171 reads it". Each of these numbers is an internal project index. They mean nothing to a reader who does not know the index, and they are easy to mix up.

The cause is not in the code. The numbers only ever meant something through an outside lookup. The code already gives me the real names. The using for DemoStrings points at Eldeza.CadProjectDemo.Commands, and the command types in these tests come from the import and IFC projects. So I can replace each number with its assembly name without guessing. 154 becomes Eldeza.Import.CommandHandlers, 039 becomes Eldeza.IfcStructureBuilding, 213 becomes Eldeza.IfcImportTool.Xbim5, 208 becomes Eldeza.Import.Commands, 209 becomes Eldeza.CadProjectDemo.Commands, and 171 becomes Eldeza.IfcImport.ExternalProcess.

I considered two other options. A legend at the top of each file keeps the numbers but adds a step for every reader. Cref links would need each referenced project to expose a type I could point at. That fits poorly when the comment is about a project as a whole, such as "the helper" or "the CAD command". Plain assembly names, with the possessive form the comments already use, keep the sentences as they are and only make the nouns readable. The prose gets a little longer, and I accept that.

I need to be careful in a few places. "See README, 154" becomes "see README, Eldeza.Import.CommandHandlers". The pointer to the README stays, and I assume the README has a section named that way; it still needs a look. Numbers in these files that are not project indices must stay as they are: the timeouts in TimeSpan.FromSeconds(60), the Ifc4 version, and line-like values. The mapping has to be applied the same way across every test file that uses these numbers. That includes the import constructions, import mask editing, export CAD command, IFC export, structure building and graphics commands tests, plus the others that name 162, 181, 188, 210, 107 and 207, so no stray number is left behind.

Only comments change, so there is nothing new for a test to pin down. The suite should build and pass exactly as before. A quick search for a bare three-digit number followed by "'s", or in parentheses inside these comments, can confirm that no project index is left.